The generated protobuf serializer classes (CmdSerializer and related files) no longer compile against the ProtoBuf library the project references. Every varint field write names a wire-type member that the library's WireType enum does not appear to provide, so the client cannot be built. I need these serializers to build against the library we actually ship. The bytes on the wire must not change, because the server and any stored data depend on the existing encoding of fields such as cid, gold, pid and the capacity values.

Every integer field in CmdSerializer's write methods calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint, followed by WriteInt32 or WriteInt64. That covers cid, pid, p_lv, honor, gold, money, the capacities, the billing counters, exploit, and the capacity field further down. The compiler rejects every one of these calls. The cause is probably that the referenced ProtoBuf assembly spells the enum member Variant rather than Varint. I want to check that against the assembly itself before I rely on it. The logic around each call is sound, so the work is purely a naming mismatch, repeated many times.

I could add a shim, such as a static constant or a helper that returns the right enum value, or I could cast a literal zero to WireType. Both would compile, but both hide the intent and leave this file's vocabulary different from the library's. The serializers already call the library directly by its own names, like ProtoWriter.WriteInt32 and AppendExtensionData. The straightforward fix is to use the member name the library defines, Variant, at each call site. That keeps the code readable next to the library's documentation and avoids another layer to maintain.

The important constraint is that the encoding stays the same. The comments in the file describe the wire format: field 1 as a varint yields a header of (1 << 3) | 0, and a value of 300 follows as 0xAC 0x02. Int32 is written as a plain varint, so a negative pid is sign-extended to ten bytes, while values from 0 to 127 take one. These comments stay true only if Variant carries the same underlying value the old name was meant to, namely wire type 0. I need to confirm that in the library rather than assume it. The default-value guards, such as obj.cid != default(long), stay as they are. Zero fields are still omitted, and extension data is still appended after the known fields.

The same mismatch shows up well beyond this file. The other serializer files also call WriteFieldHeader with Varint. That includes the repeated starGot list, where each element gets its own field-4 header, and a packed read loop that passes the wire type to ProtoReader.HasSubValue. All of these need the same rename, or the build still fails. Two other compile errors surfaced alongside it. GetKeyImpl needs the override modifier to implement the TypeModel member rather than hide it. A call of Read(null, source) is ambiguous among the overloads and needs the null cast to global::Cmd.BagItem. Other files may have similar spots, so a full rebuild is the real check.

Some edge cases deserve attention beyond the rename. Negative Int32 values must still produce ten-byte varints. Large longs such as gold must still widen the varint with magnitude. Fields at the boundary between one-byte and two-byte tags should be checked too: field 15 is the last whose varint header fits in one byte, and field 16 needs two. None of this should move, but it is where a wrong enum value would show up first.

A test should serialize a message with known values and compare the exact bytes. For example, field 1 set to 300 should produce 0x08 0xAC 0x02. A negative pid should produce a ten-byte value, and a zero-valued field should be absent. A round trip through Read should recover the same object, including unknown fields kept as extension data. Ideally the test also compares against bytes captured from the server, so that any drift in the wire type is caught.